The tutorial sometimes kills the player before they touch anything: the spawn point can land on one of the computer snakes, so the player dies right after "This is you" appears. Also, when the tutorial ends because time runs out, the tip dialog stays on screen over the game-over guide. Both need fixing, with tests that catch them.

The tutorial FSM runs Setup, which clears the scene and spawns the beans and the 8 computer slithers, and then goes straight to Spawn. Spawn uses FindPlayerBestFitPositionSP to pick a clear spot. But the new computer snakes probably have not joined the scene's slither list, or have not got their bounds, in that same frame. So the best-fit search can pick a spot that overlaps one of them. I want a short Settle state of 0.2 seconds between Setup and Spawn so the search sees them. That is simpler than forcing the slithers to register synchronously. Separately, when time runs out the FSM goes to Complete without the guide's Done step, so the tip is never hidden. Complete should hide the tips dialog before GuideComplete.

For the tests, the spawn bug depends on chance. I seed Random with 52, a seed that put the spawn on a computer snake before the fix. Then I wait 2.5 seconds after "This is you" and assert the player's body is not Dying. The failure message uses the respawn UI's killer tips. In the time-up test, once the game is over, Tip must be null before the over-guide is checked.